Stored fault locations do not come back as they were saved. The two timestamps read back from the database do not match what was written, and the fault type is written in a form that probably does not fit its column or how it is read back. Saving and then loading a fault location should return the same timestamps and fault type.

Today the fault-location DAO writes both timestamps as NanoDateTime.ToString() and reads them back with new NanoDateTime(text, true). The flag passed on read has to match the form ToString() produces. It probably tells the constructor to expect a different format or time basis than the one written, so the loaded value is not the saved one. I'll pass false on both timestamp reads so parsing matches the written text. That is simpler than changing the write side, which other code may depend on. Empty or null columns still skip construction and leave the property untouched. For faultType, the write passes FaultType.ToString(), which gives the enum member's name. The column is probably numeric, or the mapping reads it back as a number. Passing the enum value directly lets Npgsql bind the underlying value. The read-side mapping for faultType still needs a check to confirm it expects that form.

A test should create a fault location on a database built from the shipped script, then get it by id. It should assert that DistanceFromSource, DistanceFromTarget, both timestamps down to the nanosecond digits, and FaultType come back unchanged.